The DirectX install step and the folder auto-detection in update mode work correctly, but their local variables have opaque names such as x11, x2, x3, x4 and found0. Anyone reading or debugging the DirectX setup launch, its 60-second wait, or the exit-code message has to work out what each of these holds. The variables should have names that say what they are: the setup file path, the running process, its exit code, the wait deadline, and the detected game root. Behaviour, log text and timing must stay exactly as they are.

Right now, the DirectX step builds the path to dxsetup.exe inside tempDir and keeps it in x11. It hands that path to Downloader.EnsurePackage, checks that the file exists, and starts it through the shell with /S. The started process goes into x2. A deadline 60 seconds ahead is kept in x4, and the code polls every 400 ms until the process exits or the deadline passes. If it is still running, the code kills it and logs the timeout. Otherwise it copies ExitCode into x3, which starts at 1, and that value only shows up in the final log line when DirectX.Present() still finds nothing. Separately, in update mode the result of Engine.FindGameRoot is held in found0 and written back to txtFolder when it is not null.

None of this is broken. The problem is only readability. It is unclear why these names were chosen, and x11 next to x2, x3 and x4 even suggests they are related when they are not. Because this method runs an elevated installer and has a timeout and a kill path, whoever maintains it needs to tell at a glance which value is the process and which is the deadline. So I'm renaming them by role: setup for the installer path, process for the started Process, exitCode for the result, deadline for the cutoff time, and gameRoot for what FindGameRoot returns. I'm leaving dx as it is. It is already a readable name for the ProcessStartInfo, and the catch block relies on it by setting dx to null to signal that the start failed.

I considered restructuring while I'm here, for example pulling the wait loop into a helper or replacing the polling with WaitForExit and a timeout. I'm not doing either. The polling with Task.Delay(400, ct) is what lets cancellation throw out of the wait, as the comment there explains, and changing that would change behaviour. A pure rename keeps the review trivial and the risk at zero.

Edge cases are all about not altering anything by accident. The using block must still wrap the same object, now called process. The kill-and-return on timeout must still happen before ExitCode is read. exitCode must still start at 1, so the message means the same thing on every path that reaches it. Every log string stays byte-for-byte the same, including "DirectX package exit ", which now concatenates exitCode. In the update-mode branch, assigning gameRoot to txtFolder.Text must still fire the TextChanged handler, which refreshes the hint, just as before.

No other file needs to change. All of these are locals, and nothing outside these two methods can refer to them. I'll build to confirm that every use was renamed consistently, so that no stale x2 or x3 is left in the loop or the final log line.

For tests, the point is to pin down that behaviour is unchanged. Useful checks are:
- When DirectX is already present, the step logs "already installed" and never downloads.
- When the setup file is missing after the download attempt, it logs the skip message.
- A process that outlives 60 s is killed and logged as timed out.
- When DirectX is still absent after a normal exit, the log line contains the actual exit code.
- In update mode, a parent folder is replaced by the game root that FindGameRoot finds, and left alone when it returns null.